The solution-file reader uses a local named `cPU` to hold the text of the CPU element. That casing is odd and inconsistent with the neighbouring locals such as `cpuTime` and with the `CpuName` property it feeds. Rename it to ordinary camelCase so the method reads cleanly, with no change in behaviour.

The reader declares a set of string locals (`dateFound`, `foundBy`, `system`, `algorithm`, `cpuTime`) and fills each one from the matching XML element. The CPU value sits in `cPU`, which is filled from the "CPU" element and later assigned to `readSolution.CpuName`. The name probably comes from mechanically camel-casing the element name "CPU". It stands out next to `cpuTime` in the same list and works against the usual acronym casing, which the `CpuName` property already follows. Renaming it to `cpu` puts the local in line with both.

This is a rename of a local only, so there are three places to touch: the declaration, the assignment from `ReadElementContentAsString`, and the copy into `CpuName`. The "CPU" string in the element-name comparison has to stay exactly as it is, because it must match the XML. Behaviour is unchanged, so existing round-trip tests that check `CpuName` after reading a solution file should still pass as they are.